Two problems with the in-game case and console. When an item is dropped while the Case panel is open, the panel keeps showing it in its slot until it is reopened. In the on-screen console, the Enter key does nothing, so there is no way to type more than one command line before Execute. The Case should always match the current inventory, and Enter should start a new line so several commands can run in one go, for example hiding the key and then taking it.

Two bugs. First, in Console, the "Enter" case sets counted to "\n" and then returns true at once. That happens before anything is written to TextConsole, so the newline never reaches the text. The old comment even says Enter adds nothing. The fix is to break out of the switch like an ordinary key, so the shared append path writes the newline. I'm assuming Main.scenario.Load can take several newline-separated commands. I still need to check that, but the test will show it. Second, Main's inventory-removal path takes the item out of states.inventory and then calls only ui.ValidateAction. The case view is never refreshed. Adding ui.UpdateCase() before ValidateAction keeps an open Case in sync. Refreshing only when the Case is next opened would leave it stale while it is visible, so I'll refresh at the point where the inventory changes.

For the drop test, I'll open the Case after selecting iKEY. I'll assert that ui/Case/Item1 is active before the drop and inactive after it, next to the existing cursor and InventoryFind checks.

For the console test, I'll type "hide key", then Enter, then "take iKEY", using CapsText to switch case for the capitals. I'll assert the text is exactly "hide key\ntake iKEY" before Execute. After Execute, the key thing should be inactive and iKEY should be in the inventory. Now the text is longer, so the fixed run of eight BackSpaces in the later step won't clear it. Instead I'll tap BackSpace once for each character of the current text, then type "hup door" and expect "Error" as before.